When the service builds a disk from its QSM/WHS info, SMART status (temperature and failure state) is read before the disk's details are loaded. The SMART data can therefore fail to attach to the right disk. Disks should show correct SMART values from the moment they are first created.

When the disk is created, the code calls DiskInventory.ReadShadowCopySize, then ReadSmartStatus, then LoadDiskDetails. The SMART data is matched on the PnpDeviceId, and LoadDiskDetails is what sets that id. At the time ReadSmartStatus runs, the DiskDrive still has no PnpDeviceId, so the match probably fails and temperature and IsFailing keep their defaults until a later poll. I can fix this by swapping the two calls so that LoadDiskDetails runs first, and by adding a comment that records why the order matters. I do not want ReadSmartStatus to fill in the id on its own, because that would duplicate work LoadDiskDetails already does. SetDiskDriveName still has to run last, since it falls back to the pool Name.

While I am in this code I also switch to the renamed DiskOperation.Add value when an operation is in progress. A test should build a disk through this path and check that the SMART fields are filled in on the first pass.